S200 model files that name their ExpressionType Kinetics or KineticsRmaxMultipleRmax are treated only as a kind label, not as the RIODE2 kinetic models they really are. They should be fitted through RIODE so that the screens can draw their components (Total, AB, Bulk+Drift) correctly.

Today MathModelType gives Kinetics and KineticsRmaxMultipleRmax their own values after CONC. Any code that checks for RIODE2 to choose the RIODE fit and component drawing probably misses these models. The summary says only Expression, ODESimplex and RIODE2 are fitted; the other kinds just mark what a model is. I could map the two names to RIODE2 wherever the type is read. That would scatter the same conversion across the loaders and screens. Aliasing both members to RIODE2 in the enum itself fixes every comparison at once. Kinetics_single_cycle_model is not a RIODE2 model, so I pin it to CONC + 1.

That does shift KineticFunction, AffinityFunction, CustomExpression and the members after them to lower numbers. I need to check whether any of these values are saved as integers. I also need to check whether ToString is used to write the type back out, because an aliased value's name is ambiguous: a RIODE2 model could be written under any of its three names. Parsing "Kinetics" by name now gives RIODE2. A test should call DisplayComponents on a kinetic fit and read points back from the chart. The AB curve should end near the 100 nM response, and Bulk+Drift should stay near zero.